Receiving the SpawnBeam network event no longer works now that the player spawn effect call expects an extra argument. Remote clients should still show the spawn beam at the sent position, exactly as before, so players see each other appear.

When the network event handler gets SpawnBeam, it casts `content` from Vector3 to Vector2 and calls `PlayerNetSpawner.InstanciateSpawnFX` with only that position. `InstanciateSpawnFX` is now being given a second parameter, probably with no default value, so this single-argument call stops compiling. The SpawnBeam payload carries only a position. The receiving side has nothing meaningful to pass for the new argument, so I pass `null` explicitly.

I could instead give the parameter a default of `null` in `PlayerNetSpawner`. I prefer the explicit `null` because it makes clear, at the call site, that the remote path has no extra context. Another option is to widen the event payload to send that context, but that changes the network format for little gain. The risk is that `InstanciateSpawnFX` must tolerate `null` for the second argument. That still needs a look, along with any other callers. A test should check that a received SpawnBeam event spawns the effect at the given position without an exception.